Code that reaches `MEFController.Instance` while the controller is still being built can get an instance whose provider lists and about-windows are not filled in yet, or are still null. This can happen on another thread or during its own initialization. Callers then fail or quietly see no providers. Access from outside should only return a fully initialized controller, and the collections should never be null.

Right now the `Instance` getter uses `_instance == null` as its fast-path test. Inside the lock, `_instance` is assigned before `InitMEF` runs. So from that moment, a second thread skips the lock entirely and gets a controller whose `LoadedLangProviders`, `_loadedSearchProviders` and `AboutWnds` may not exist yet. `InitMEF` itself also goes back through `Instance.LoadedLangProviders` in its duplicate-provider check. That is re-entrant and only works by accident of ordering. I don't want to move the assignment of `_instance` after `InitMEF`, because `InitMEF` (and code it triggers) may rely on `Instance` already existing. Instead I'll add a volatile `_mefInitialized` flag that is set only after `InitMEF` returns, and test it on the fast path. Other threads then wait on `_syncRoot` until setup finishes. The owning thread re-enters the lock freely, and the inner check still needs a look to confirm it keeps returning the same object.

The duplicate check should read `_loadedLangProviders` directly rather than go through the getter. The constructor should seed all three collections with empty enumerables, so a half-built or failed instance never exposes null. If `InitMEF` throws, the flag stays false. I should check whether the catch path retries or just hands back that instance. Tests should keep asserting provider counts through `Instance`.